The skirt-binding and seated-pose code works, but its local variable names mislead anyone reading it. A value that measures how far a vertex has moved onto the skirt sectors is called `wholeHinge`. A sector fraction is called `texture`. A leg-raise measure is called `legsDownward`. A clearance shared by both legs is called `leftClearance`. The saturated seated factor is just `outside`. The comments repeat these names, so they mislead too. I want every name to say what the value means, so the weighting and pose logic can be followed and changed safely. Behaviour must not change at all.

In the binding pass, each skirt vertex just below the hinge gets weights. A smoothstep hands it from the pelvis to two neighbouring sectors. The fractional part of the sector coordinate splits the weight between those two sectors. A second smoothstep then moves it onto the hem bones, but only once the first blend is at least 0.9999. The fit step fills a per-vertex flag through `FitRadius` for vertices the outer garment covers. A later pass drops any triangle whose three corners are all covered and all lie above `top - 0.10f`. In the pose update, a leg-raise factor is multiplied by a thigh-alignment factor. Then, unless flying, the larger of that product and a pelvis-tilt factor becomes `SeatedBlend`. A version of it that saturates at 0.7 drives the chair-side relief, the neighbour smoothing of openings, and the hem's 15% slerp toward world down.

The names fight these meanings. `texture` is not a texture; it is a sector fraction. `influence2` is the hem blend. `wholeHinge` is the sector blend. `residueVertices` and `hingeResidue` mean "covered by the outer garment", and `lowRootCap` means "near the top". `legsDownward` is the clearest case. Its own comment says it reaches 1 only when both legs are raised near horizontal, so the name states the opposite. `bothBentForward` measures whether the thigh axes are aligned, and its comment says so. `seatedRotation` is the seated amount, not a rotation. `outside` is the fully seated factor. `leftClearance` is passed for both legs. `restOutside` is the cap on extra swing, which its comment calls a cap.

I'm going to rename these locals to match what they compute: `sectorBlend`, `fraction`, `hemBlend`, `coveredVertices`, `allCovered`, `nearTop`, `legsRaised`, `thighsAligned`, `seated`, `fullySeated`, `clearance` and `maxSwing`. I considered restructuring instead. For example, I could pull the weight construction into a helper, or split the seated detection out. That would mix a behaviour-sensitive rewrite into what should be a readability fix, and the code is full of tuned thresholds. So I'm keeping every expression, constant and control path as it is, and changing only identifiers. `SeatedBlend` and `StandingBlend` are probably read elsewhere, so their names stay.

The comments must change with the names. Several refer to the old names directly: the one on the fraction split, the 10 cm top check, the 0.7 saturation note, the relief clamp that mentions the swing cap, and the hem slerp note. I'll update those so the prose and the code agree. The comment on the covered-vertex pass also names the array, so it gets the new name too.

I need to rename every use and miss none. `seated` is reassigned after the flying/max step and then read in two lerps inside the sector loop. `fullySeated` is read in three places. `hemBlend` is overwritten for shape-preserving coats before the check against `sectorBlend`. The `out` argument into `FitRadius` must point at the renamed array. `clearance` now sits inside the loop, and I must check that it does not shadow anything else with that name in the enclosing scope. I should also check that `fraction` does not collide with another local in the binding method.

A test should pin the output before and after. For a fixed skirt mesh and outer garment, the bone weights and bindposes must come out the same. The retained triangle indices per submesh must match too. For a set of recorded leg and pelvis poses, including flying, standing and seated, `SeatedBlend`, `StandingBlend`, the per-sector openings and the hem local rotations must be equal. An exact match is the right check here, because nothing in the arithmetic changes.